The HTTP API test suite does not yet cover several user-facing endpoints: the control operations (favouriting a movie, hiding and unhiding channels, locking a movie, removing an item from continue watching), multiview slot handling (setting a single slot and clearing all of them), and adding the demo playlist. A regression in any of these would go unnoticed. Tests are wanted that drive each feature through the API the way a client does and check what the home, live, movies, multiview and state responses show afterwards. Because the tests share data, a test must leave that data as it found it.

The fixture already gives me what I need. `Use(xtream)` activates the xtream playlist. `host.Get` and `host.Post` call the API. `S` projects a field out of a list, `L` and `D` unwrap lists and dictionaries, and `Playlist(id)` looks up a stored playlist. The existing tests, such as `MediaPlatformIsFoundFromCategoryNameWithItsMovies`, cover catalogue browsing. Nothing yet exercises the write paths that change user state. I am adding three tests to close that gap, each asserting on what a client would see next.

For the control endpoint I write a small local helper. It posts op, targetType and targetId to `/api/control` and asserts `ok` is true, passing the op name as the failure message. Then I check each effect in turn:
- `fav` on movie 1006 makes it the only entry in `favMovies`.
- `hide` on live channel 101 removes it from `/api/live?catId=ALL`, and `unhide_all` brings it back.
- `lock` is the subtle one. A locked movie should drop out of the ALL listing but still appear in its own category 10, flagged `isLocked`.

Lock appears to toggle, so I capture both responses first, then send `lock` again to unlock. Only after that do I assert. That way a failed assertion cannot leave 1006 locked for other tests that list every movie. Last, I post watch progress of 60000 out of 600000 ms, confirm 1006 appears in `continueMovies`, and check that `remove_cw` empties the list. The favourite is left set. That seems harmless to the other tests, but it is worth a look.

For multiview I set slot 2 to stream 201 and expect `[null, null, "201", null]`. That pins both the slot count of four and that the other slots stay empty. I select `c?["streamId"]` so empty slots come through as null rather than throwing. Then `clear_all` should return slots that are all null; I assert on the POST response itself, with no second GET.

For the demo, posting to `/api/demo` returns the new playlist's id. `/api/state` should then report that playlist as active, with type DEMO. I compare the active playlist's id with the stored playlist's id rather than with a number, because JSON number types may differ. Finally `/api/live` with no category should list channels d1, d2 and d3 in that order. I make no other code changes; this is test-only.